The method in the HL7 presentation layer that builds the missing-content template for the currently selected tree node is hard to read and review. Its local variables carry numbered, generic names such as messageTreeNode1, fieldDefinition2 and fieldDefinition3, so it is not obvious that the second and third field definitions belong to the component and subcomponent levels. That makes it easy to pass the wrong definition to the wrong template helper. Rename these locals so each one says which hierarchy level it describes, with the method's behaviour left exactly as it is.

The method starts by calling HL7MessageTreeModel.FindParent on currentNode. This gives back, through out parameters, the enclosing message, segment, field, component and subcomponent tree nodes. It then pulls the definitions and model objects off each of those nodes. A segment definition, field definitions and the delimiters feed the SpecificationDefinitionUtil.CreateTemplateMissingContent* calls. Each call prepends text for a level whose definition exists but whose content object is null. The logic is fine. The names are the trouble. All three FieldDefinition locals are called fieldDefinition1, 2 and 3, even though they come from the field node, the component node and the subcomponent node. Every node local also ends in a meaningless "1".

This matters when reading the calls. The subcomponent template helper receives the component-level definition, and the component helper receives the field-level definition. Each helper takes its parent's definition, the same way the field helper takes segmentDefinition. With numbered names, a reader has to count to check that. With componentDefinition and fieldDefinition it reads naturally: "create missing subcomponent using the component definition and component". I am choosing names that follow the hierarchy: messageTreeNode, segmentTreeNode, fieldTreeNode, componentTreeNode and subComponentTreeNode for the nodes, and fieldDefinition, componentDefinition and subComponentDefinition for the definitions. All three stay typed as FieldDefinition, because that is what the component and subcomponent nodes expose.

I considered going further and making the code clearer in other ways. I could introduce a small struct for the FindParent results. I could drop the intermediate definition locals and read them straight off the nodes. Either would change the shape of the method and widen the review. Read inline, the null-conditional accesses would also repeat across several conditions. A pure rename keeps the change mechanical and easy to verify, so I am limiting it to that.

I have to keep every use consistent. That covers the delimiter reads off messageTreeNode.Message, the FieldLink reads on subComponentTreeNode, componentTreeNode and fieldTreeNode inside the guarded branches, and the GetInsertionSegmentIndex call with its BaseNode casts. The null-check behaviour stays as it is. Each FieldLink access sits behind a check on its matching definition, and that definition is only non-null when its node is non-null, because it comes through ?. from that node. The local segment was already sensibly named, and so were message, field, component and subComponent. None of the new names clash with them, and fieldDefinition does not collide with any other local I can find in this method. I still need to confirm there is no parameter or field of that name that would become shadowed, and the same goes for segmentTreeNode and the others.

Beyond this method nothing else should change. Locals are not visible outside it, and the out arguments bind by position to FindParent, so its signature is untouched. I will still rebuild the project to catch any stray reference I missed further down the method, past the segment-insertion branch.

For tests, behaviour is meant to be identical, so existing coverage is the guard. If I add one, it should cover a node that sits several levels deep under missing content. One case is a subcomponent selected where the segment, field and component are all absent. The test should pin the exact missingContent string, including the leading newline when segmentIndex is non-negative. It should also pin the returned indexInsertion. That would catch any accidental swap of the component and field definitions during the rename.